The parameters class cannot do three things callers now need. It cannot force a fresh read from the parameter tables when fetching a plain or boolean parameter. It cannot fetch a parameter for a specific company by its code, falling back to the general value when that company has none. It cannot write a shared memo parameter that the existing memo reader returns. Without these, callers either see stale cached values or have to reach into the table layer themselves.

Today getParam(sSection, sCle) just returns chercheParametre(sSection, sCle), and setParam goes through setParametre with null hierarchy arguments. chercheParametre probably already accepts optional named arguments for a cabinet code and a forcereload flag, since getParamBDD rereads the tables. I want to reuse that rather than copy getParamBDD's logic. A three-argument getParam passes forcereload straight through. The boolean variant wraps it with transformeParam. The company lookup passes the code into the sCodeCabinet slot, so the existing hierarchy gives the company value first and the general one after it. Adding overloads instead of optional parameters on the existing two-argument methods keeps every current call site binding as it does now. The espace client code currently passes an explicit false as a third argument; I'm changing those calls to the two-argument form. With the new overload, false would mean no reload, which is probably the default anyway.

Memo parameters have no hierarchy, so setParametre doesn't fit. Writing goes through the table's SauvegarderParametreMemo, which needs a cast of tableParametre to BRIDATOTableParametre. I still need to check that every connection builds that concrete type, or the cast throws. Tests should pin down three things. A value changed in the table after the first read shows up only with forcereload. A company code with no own value falls back to the general one. A memo written this way comes back from getParamMemo unchanged.